Many small data-access helpers repeat the same block to run one parameterized statement: build a command on the shared connection, add parameters, execute it, and close it in a Finally. ZapsatRC is one of these. The duplication makes the helpers noisy and easy to get wrong. Each helper should become a one-line call with the same behaviour.

ZapsatRC builds an UPDATE by joining the Tabulka and Sloupec names into the SQL text. It creates a SqlCommand on Database.Connection, adds @ID and @V with AddWithValue, calls ExecuteNonQuery, and always calls Database.Close(cm) in a Finally. The same pattern runs through the sibling helpers (Zapsat, Pocet, Cist, Hodnota, the Polozka readers and writers), and those are being moved to Database.Execute and Database.Scalar, which take the SQL followed by alternating parameter names and values. I use Execute here with "@ID", ID, "@V", Hodnota. The order of the pairs follows the old AddWithValue order, and the SQL text is unchanged.

The behaviour holds only if Execute opens, runs, and closes the command the way the old Try/Finally did. That includes closing when the call throws. I still need to check that in Execute itself. The table and column names are still joined into the SQL string as before. A test should run ZapsatRC on a known row and confirm that the given column holds Hodnota and that no other row changes.